When a search uses several filters joined with AND, the generated DASL and JET query strings come out malformed. Each filter's condition is appended straight after the previous one with no AND between them. The combined AND block is also glued onto the query built so far without a joining operator. Outlook then rejects the query or mis-parses it. Multi-filter AND searches should produce valid, properly joined DASL and JET restrictions.

Inside the filter loop, the AND branch switches on objFil.Operand1 (SUBJECT and the other operands). Each case appends its clause to strAndDASLSearchQuery and strAndJETSearchQuery. Nothing there puts a conjunction between one filter's clause and the next, so two AND filters run together into one string. After the loop, the AND accumulators are concatenated onto p_strSearchDASLQuery and p_strSearchJETQueryy, again with no operator. I could edit every case to prepend " AND ", but that touches each operand branch, and it would need a separate check for whether this is the first clause. Instead I record the length of each accumulator before the switch, treating null as empty. After the switch, if the accumulator was already non-empty and has grown, I insert " AND " at the recorded position. That covers every operand at once, leaves the first clause alone, and adds nothing when a case contributes nothing.

For the final join, I add " AND " to the main query only when both it and the AND block are non-empty. I skip it when the main query already ends in a space, presumably because an operator is already trailing there. That check is a heuristic, and I should still confirm how the OR branch ends its strings. Tests should cover a single AND filter (no operator added), two and three AND filters (one operator between each pair), an AND filter whose case appends nothing, and a mix of OR and AND filters, all checked on both the DASL and JET outputs.